The rule settings editor still uses the old pattern and application vocabulary: the catch-all child is created as "Equals", and the pattern editor is chosen by the old file and mail application values. The editor should follow the current terms, Match for a pattern and FileImport or MailImport for the application, so that rules it builds stay consistent with the rest of the designer.

Right now RefreshPatterns does two things. After construction, any refresh throws away the rule's pattern and builds a fresh And root holding a single child with MatchLogic.Equals and the match object ".*". It then picks FileRulePatternsViewModel or MailRulePatternsViewModel by switching on Applications.file or Applications.mail. Any other application falls through to the existing RulePatternsVm. The pattern tree now speaks of Match and Not instead of Include and Exclude, and of FileImport and MailImport as the only applications. So this default child has to be a plain Match on ".*", and the switch arms have to be FileImport and MailImport. Otherwise the fresh pattern does not match what the tree creates for new children, or the switch no longer selects the right editor.

I keep the existing behaviour of discarding earlier patterns on refresh, and the fallback that keeps the current view model. I also update the comment so it names Match. Other places that still use Equals, Include, Exclude or the old application values probably need a look too. A test should check that after a refresh the root is And with exactly one Match child whose match object is ".*". It should also check that FileImport yields the file patterns view model and MailImport the mail one.